When a tile set has no tile width or height set (zero), the blender places every tile as a zero-sized rectangle, so stitching produces an empty or wrong canvas. The aligner already treats an unset tile size as the size of the tile images. Blending should do the same, so that tile sets without explicit tile dimensions stitch into the correct full image.

In TileSetBlender, Place builds each Placed rectangle at the tile's positioning-details position, sized by tileSet.TileWidth and tileSet.TileHeight taken as they are. When those are zero, every rectangle is empty. The covered area, whether it comes from Covered when EnableCropping is on or from the union of the rectangles, then collapses, and so does the canvas size unless CustomSize is set. The aligner, as I understand it, falls back to the image's own size. The blender should use that same convention so that one tile set gives matching results in both places.

I only want to load an image when it is needed. If both dimensions are positive, I skip it entirely. Otherwise I fetch the first non-null tile through TileImageProvider and read Descriptor.Width and Descriptor.Height, then apply each one separately, so a set with only one dimension unset keeps the other. This means the first tile is loaded one extra time in that case. The class summary says each tile is loaded once, so I'll change it to note this exception. I'm not adding a per-tile lookup, because the tiles of a set share one size and reading every image up front would break the banded, load-on-demand design. A set with no non-null tiles would throw from First, but only when the size is unset. A test should clear TileWidth and TileHeight on the existing set and check that the stitched pixels still equal the reference image.